The print-report tree view in the RalnoRia form can throw a NullReferenceException when no node is selected. This happens when it gets focus for the first time or loses focus while empty. Re-selecting the node that is already highlighted can also leave it looking unselected. The tree should handle "nothing selected" quietly and keep the current node highlighted.

Once the form has loaded, treeView_TiskoveSestavy_BeforeSelect sets treeView.SelectedNode.BackColor without checking that SelectedNode exists. Before anything has been chosen, SelectedNode is null, so the handler throws. treeView_TiskoveSestavy_Validating has the same problem: it reads SelectedNode to paint it with SystemColors.Highlight and white text, then stores it in previousSelectedNode. After a select, the code resets previousSelectedNode to the tree's BackColor. If the new selection is that same node, the highlight it just got is wiped out. My fix is to guard BeforeSelect with a SelectedNode null check alongside bolFormIsLoading, return early from Validating when nothing is selected, and reset the previous node only when it differs from the current SelectedNode.

I prefer these local guards to seeding a default selection at load time. The handlers should tolerate an empty tree anyway, and a forced default could change which intAktualniTiskovaSestavaID starts out active. Tests should check three things: focus moves through an empty or unselected tree without an exception, clicking the already-selected node keeps its highlight, and picking a different node still restores the old node's colours.